The templates backstage offers a Legislator Magic file item, but clicking it does nothing, because the main form never listens for it. Clicking it should open Legislator Magic (081). That is the place for its templates and for new documents in Word. It should open only when its licence, Word and its add-in allow it, so users can start Magic from the application.

In the main form's setup, the templates controller from DependencyInjectionController exposes NewEmptyItemClick, which already calls NewDocument. The startup controller's new and browse items are also wired. The magic item's click event, NewMagicFileItemClick, has no subscriber, so the click is lost. I plan to subscribe it the same way as the other events, with a lambda that calls a new public method on the form. That method asks IWordControllerSingleton whether Magic can start, by calling CanMagicStart. Only if the result's Success is true does it show MagicMainForm, owned by this form. The form reads that prerequisite result and does not check the licence, Word or the add-in itself, so those rules stay in the Word editor.

For the resolve to work, the Word editor's Program.Main has to run at startup next to the Process editor's registration, so that IWordControllerSingleton is registered. When the check fails, the form shows nothing. Whether the user then sees why is probably up to CanMagicStart's own handling, and I still need to look at that. A test should pin two things: a failed result opens no form, and a successful one opens exactly one owned MagicMainForm.